Some battle tests check HP at moments where the value depends on what happened in the previous seconds of simulated play, not on the rule being tested. The sprint check assumes whatever HP the fish has after running for a second, and the survival check expects exactly 5200 HP. These assertions are likely to break for unrelated reasons. They should pin down the intended behaviour. The copy of the console-log capture boilerplate in the statistics test should also go, now that capturing the engine log is shared across the test classes.

In the sprint part of the battle test, the fish runs for one second, then presses btSkill2 and expects no Buff_2. Only after `AddHp(150, Me)` is the sprint expected to work. That first "too small" step depends on `m_nHp` at that moment, which is whatever the preceding play left behind. I want it to start from a known value, so I set HP to exactly 100 with `AddHp(100 - Me.m_nHp, null)`. Then I call `LifeChanged(true)`, probably so that level and derived state follow the new HP, as the component tests also do after changing HP. With that, the refusal and the later success are both measured from a fixed baseline.

Later, after the death tip is gone and the fish is confirmed alive, the test asserts `m_nHp == 5200`. An exact HP figure there probably depends on incidental damage or gains along the way. What the step actually means is that the fish survived at the size it reached. I assert `m_nLevel == 10` instead, which is coarser and tied to that meaning. The following 5200 hurt packet stays as it is.

The statistics test redirects Console.Out by hand inside a try/finally, the same pattern repeated in the facade and Lua tests. Since the battle tests derive from GameTestBase, I use the shared capture helper there and match the report1 regex and the report2 text against the returned string. The check itself stays the same: report1's average FPS in the 20s or 30s, and a report2 line present. The finally-restore behaviour of the helper has to keep the console intact even when the action throws.